Picking an image in a chat and then leaving the chat before the image finishes processing can crash the app. The crash comes when the background work finishes or when a failed send tries to show its toast. The image processing takes a while, and users do back out of the chat during it. Leaving mid-load should be harmless: the loading dialog goes away, nothing is added to the chat that was closed, and the app stays up.

Once an image is picked, the fragment shows a loading dialog and queues work on the thread pool. That work calls LoadByteArrayFromUri, which reads Context.ContentResolver. When the work finishes it posts back through ParentFragment.Activity.RunOnUiThread and then calls InitMessagesUI and adds the image. If the user leaves the chat while the bitmap is being decoded, rotated and compressed, the fragment detaches. After that Context, ParentFragment and Activity can be null, so the worker thread throws. A crash on a pool thread takes down the whole process. The no-connection toast path has the same weakness: it checks ParentFragment.Activity != null, but that dereferences ParentFragment, which may itself be null by then.

My fix is to capture Activity on the UI thread before queuing the work. The worker uses that captured activity's ContentResolver, which I pass into LoadByteArrayFromUri instead of reading Context there, and posts back through the same captured activity. Holding the activity a little longer is cheap compared with a crash. Inside the UI callback I check IsAdded. If the fragment has gone, I only dismiss the loading dialog and return, so no message lands in a chat that is no longer shown. For the toast I switch to a null-conditional on ParentFragment.

Two cases still need a look. One is whether DismissInFragment copes with a detached fragment. The other is whether Activity can already be null when the picker result arrives. A test should pick an image, leave the chat right away, and check that the app survives, the dialog is gone, and no message was added.